The pocket PC sync profile needs its own search filters: debtor and creditor accounts, sales and purchase agents, area, stock item, stock item group and location. The shared search filter types have no control type for any of these. They also lack the "type range" and "type individual" names the sync code uses. A profile's filters should save and reload intact, each keeping its own control type.

FilterControlType today lists the filter controls by value and adds a group of aliases that reuse existing values, such as ItemGroupLookupEdit = ItemGroup. The pocket sync filters cannot be aliases. Each one is a separate control that a saved profile has to identify, so each needs a distinct value. I'm appending them after ctAccountCombo, starting at ctAccountCombo + 1 and letting the rest count up from there. This leaves every existing value where it is, which matters because criteria are stored as bytes and reloaded later. I still need to confirm that ctAccountCombo really is the highest value in the enum. If it isn't, the new members would collide with an existing control.

FilterType already maps many caller-facing names onto ByRange and ByIndividual. TypeRange and TypeIndividual fit that same alias pattern and add no new states, so existing switches over FilterType keep working. The sync profile form and the criteria class have to use these members. A test should round-trip a criteria object through SaveCriteriaToBinary and LoadCriteriaFromBinary. It should check that a ByRange debtor filter keeps its type and its To bound, that StockShowCost survives, and that the stock item filter still reports PocketSendItemStock.